The PKCS#7 certificate store loader is very hard to read and maintain. Nearly every helper, field and member it uses has a one- or two-letter name such as uY, DL, HX, bdl, bdm, bdo, or g.x. The exception it throws is called QuicException, although these errors have nothing to do with QUIC. Reviewing the chain ordering or certificate selection means constantly looking up what each call does. I want the loader and the pieces it depends on to use descriptive names, with behaviour, error codes and messages left exactly as they are.

Today the loader works, but it reads like a cipher. For store type 11 it treats the data as a file name: it turns the bytes into a string with uY, checks the file with t(), reports the path via h(), and reads it with CertificateChecker.DL. It then looks for the "-----BEGIN PKCS7-----" marker using IntegrityVerifier.w and the end marker using IntegrityVerifier.i, and decodes the body with PacketUtil.i and J. ParseCertificates walks reader.g.x and signedData.o, stores entries in bdl, and sorts them. SelectCertificate fills a CertificateInfo through about eighteen single-letter setters and stashes results in bdm and bdo. None of this tells a reader what is happening.

The need is purely about legibility. Names collide in confusing ways. CertificateInfo has both a setter R(string) and a getter R(). The store also has instance helpers V, P and M whose letters match CertificateInfo setters that store different fields, so result.D(this.V(cert)) sets the public key algorithm, not an expiration date. QuicException is used for file, format and lookup failures that have no link to a transport. I will rename the exception to ErrorCodeException and keep every code and message as they are: 303, 305, 0, 271 and 272.

I am choosing plain renames over restructuring. The comments in this file already explain each step: why store type 11 swaps data for file contents, why read failures collapse to 305, why a failed base64 decode of the second PEM spelling falls back to DER, and how the last match wins in SelectCertificate. Once the names say the same thing, those comments line up with the calls. Reworking the chain sort or the matching rules would mix a behaviour change into a readability change, and that is harder to review. Inside SortChain and TakeLinkedCertificate, the local names before, list, result, result2 and subjectCert become entries, chain, current, linked and findIssuer. The flag then says which way the link is searched.

Renames have to be coordinated because the names cross files. CertificateInfo's setters become SetRawData through SetFriendlyName, plus GetSha1. CertificateChecker's helpers become ReadFileIfExists, ToDer, NormalizeName and Thumbprint. PkcsStoreBase's N, U and ws become GetSubject, GetIssuer and GetSubjectAltNames. Its fields bdl, bdm and bdo become Entries, SelectedSubject and SelectedThumbprint, and the password, source and store-type fields get real names as well. The PacketUtil helpers, GrowableByteBuffer's RangeEquals and IndexOf, and the reader members Decode, Content.Value, Certificates, GetCount and ItemAt change too. Pkcs12Store shares most of these, so it has to move with them. Any other callers of these members probably exist and still need a look.

The main risk is mapping a setter to the wrong field, since the old letters give no hint. I will check each one against the field it assigns in CertificateInfo. For example, the old E stores EffectiveDate, V stores ExpirationDate, D stores PublicKeyAlgorithm, and R(string) stores Sha1. SelectedThumbprint must stay the SHA-1 read back after the setters run. The ordinal comparisons, the case-insensitive equality check, the lower-cased substring fallback that only applies while nothing has matched, and the byte-for-byte DER override should all read exactly as before.

Tests should pin down behaviour. For file-based store type 11, a missing path raises 303 and an unreadable file raises 305. PEM with and without CR/LF around the body decodes the same. A missing end marker raises error 0 with its message. Non-signed-data content raises 271. A shuffled leaf, intermediate and root set comes out ordered root first. For SelectCertificate, "*" picks the last entry and an unknown name raises 272, and every CertificateInfo field, including the MD5, SHA-1 and SHA-256 thumbprints, holds the expected value.